The spawning code in the TMPro example creates a new GameObject in each branch of the SpawnType check. Those objects are named `gameObject` and `gameObject2`, which say nothing about what they hold and are easy to confuse with Unity's inherited `gameObject` property. The locals should have clear names so the example reads well, with no change in behaviour.

At present, when SpawnType is 0 the code makes a GameObject called `gameObject`, sets its position to the origin and adds a TextMeshPro. The other branch makes `gameObject2`, sets the same position and adds a legacy TextMesh. The local named `gameObject` hides the component's inherited `gameObject` property inside that block, which invites mistakes. The `2` suffix only exists to avoid a clash, but the two variables sit in separate if/else blocks, so they can share one name. I'll call both `npc`, which reads as "the spawned thing", and leave the `textMeshPro` and `textMesh` locals as they are.

The change is purely a rename. Each block declares its own `npc`, so C# scoping has no conflict. I still need to check the rest of both blocks, including the code after the TheFont material line, for any leftover use of `gameObject2` or the shadowing `gameObject`. Any later use of the old names inside the blocks has to be renamed too, or the file won't compile. No behaviour changes, so the tests only need to confirm it still compiles and that both SpawnType paths spawn the same objects as before.